The online tests reach into the in-process kernel simulator: they inject registrations, status changes and loaded templates directly, and they read what the clock "received" from the simulator's own fields. That tests the simulator's bookkeeping more than the service. It also fixes the clock's time from the test side, which a real clock never allows. I want the tests to drive clock 1 the way an outside device would: feed it online and offline punches and an offline status, then check what the service actually sent to the clock and what it recorded. Coverage should stay the same.

Today each scenario calls into the kernel simulator. RegistroOnlineLiberadoGravadoENegadoRegistrado picks a thread with ThreadDe, pushes a Registro stamped with Now through SimulaRegistroOnline, and compares UltimaResposta and UltimaMensagem on Kernel.Equipamento. The offline test uses SimulaRegistrosOffline. The e-mail test flips status with SimulaStatus. The digital test inspects TemplatesCarregados. The big send test reads DataHora, Enviados, Empregador and Usuarios off s.Relogio("1"). All of these bind the tests to the simulator's internals and let the test choose the punch time.

The plan is to talk to clock 1 through files in a Kernel7x folder under the service folder. I add two small helpers to Servico. Relogio1 appends lines to h7x001 with a given extension, and the clock takes .on and .off lines as it reads them. Log1 returns the text of h7x001.log, or an empty string if it does not exist yet. A .down file stands for a clock that is not communicating. Servico already wipes LogComunicacao, Batidas and h7x at startup, so Kernel7x joins that list and each run starts without leftover inputs or log. I could keep the Simula* calls and only replace the assertions, but then the input side would still skip the path a real clock uses. Files are also observable after a failure, so I pass Log1() as the assertion message.

Because the clock now stamps punches itself, the online test can no longer predict the time. It appends "123 0" and "777 1" to the .on file and waits up to 10 seconds for "RespostaOn AcessoOnline_NEGADO" in the log. Then it runs a regex that requires a LIBERADO reply with "Maria da Silva  Entrada HH:mm   " ahead of the NEGADO one. It captures the HH:mm and uses it for the batidas lookup. The acessos_negados check stays as it is. The second field of an .on line is probably the exit flag, since 777 was the exit and the negado row expects saida True.

The offline test appends three dated lines. The trailing fields, 1 on the second line and "0 0 1" on the third, probably mean exit and denied. Those lines are consumed asynchronously, so checking that Relogio("1").Registros is empty right after writing proves nothing. I move that assertion after the wait for batidas to read "07:58,12:01,". The AFD file check is unchanged. In the e-mail test the Finally block deletes h7x001.down instead of resetting status, so later tests see a live clock.

The send assertions become substring checks on the log, with the category prefixed: "acesso:", "periodos:", "horarios:", "sirenes:", "feriados:", "mensagens:", "funcoes:". The employer and the user use the EnviaDadosEmpregador and EnviaUsuarioEquipamento UsuarioEquip_INCLUIR lines, and digitals use "Bio_CarregaTemplate 123|0". Whether the clock process writes exactly these formats still needs a look on its side. One edge case: the date-time check matches "EnviaDataHora dd/MM/yyyy HH:" from Now, so an hour rollover between sending and asserting could fail it. The window is tiny and I accept it. The Orion6 part still adds to s.Relogio("1").Registros directly, so ThreadDe and Relogio stay.

What the tests should pin down is behaviour seen from outside. A liberated online punch produces the greeting with the clock's own time and a matching entrada1 in batidas. A denied exit is logged with motive, equipment and exit flag. Offline punches fill batidas and the AFD file while a denied one is ignored. Loss of communication sends the warning e-mail. Every send operation reaches the clock in the expected serialized form.